The knitting tests for scene 7 still carry a "J7" tag in their class summary and in a test method name. The tag is an opaque label that adds nothing for readers. It should go, so the names and docs describe only the behavior under test and match the other tests.

KnittingTests has a summary that begins with "J7:", and the fact AWearKnittedInTheChosenYarnIsKeptForTheDressUpScene is prefixed with J7_. The prefix doesn't explain anything about the behavior. The test name and summary already say what is checked: selecting a wear and a yarn, knitting it, and keeping the garment for dress-up. I drop the prefix in both places and leave the setup fields and the body (Scene(), the selectWear message to root with wearButton) as they are. Moving the tag into an attribute or trait is an option, but nothing in the file relies on it, so plain removal is simpler.

Other test files probably carry similar prefixes and are being cleaned the same way. I still need to check them for consistency. I should also check whether a test filter, a CI script or a doc refers to the old J7_ method name, because renaming the method breaks any reference by name. The behavior is unchanged, so no new assertions are needed. The existing fact just has to keep passing under its new name.